The main form's Excel import and export code consistently misspells "Excel" as "Excle". The menu items, the open and save file dialogs, the click handlers and their resource keys all carry the misspelling. Anyone reading the code or writing UI tests against it has to remember the wrong spelling; the test that looks up the export menu item by name currently uses "OutputExcle". The form should spell these names correctly throughout, so the import and export items can be found as "InputExcel" and "OutputExcel". Behaviour, layout and on-screen text must not change.

Today the designer code creates two ToolStripMenuItems under FileMenu named OutputExcle and InputExcle, plus an OpenFileDialog ofd_Excle and a SaveFileDialog sfd_Excle. Each menu item gets its Name set to the same misspelled string. Each is populated through resources.ApplyResources with a key of that spelling. Each wires its Click event to OutputExcle_Click or InputExcle_Click. button1 is also wired to InputExcle_Click, so the button and the menu share one import path. The field declarations at the bottom of the class repeat the misspelling.

The problem is only one of naming, but it leaks out of the class. A test in the test project reaches the export item with fileMenu.DropDownItems["OutputExcle"]. That lookup goes through the item's Name property, so the typo has become part of how the form is addressed from outside. I want the correct spelling everywhere: field names, Name strings, resource keys, handler names and the designer comments that label each block. That way nobody has to keep the wrong spelling in their head.

I could fix only the Name strings and leave the fields alone, or the reverse. Either would leave the form half-renamed, and a later reader would trip over the mismatch. The designer ties field name, Name, resource key and handler name together by convention, so I rename all four in one go. I also keep ofd_Excel's FileName as "openFileDialog1", because that value has nothing to do with the typo.

The fragile part is ApplyResources. It looks up entries by the key prefix passed in, so once the code passes "OutputExcel", "InputExcel", "ofd_Excel" and "sfd_Excel", the form's resx entries must use those prefixes as well. If a key is left behind, I expect ApplyResources to quietly find nothing for it rather than throw, and the item would lose its text, size or other resourced properties. So I need to rename the entries in the neutral resx and in any culture-specific resx files for this form, then check that nothing under the old prefixes is left over.

Outside the designer, the code-behind needs the same renames. The handlers OutputExcle_Click and InputExcle_Click become OutputExcel_Click and InputExcel_Click. The per-language methods set .Text on the menu items, and the export handler sets Filter, RestoreDirectory, CreatePrompt, Title and AddExtension on the save dialog and reads its FileName for Mainprocess; all of these must follow the new field names. The import handler presumably uses ofd_Excel in the same way and needs the same treatment. Only identifiers change here: the Text strings themselves stay exactly as they are, so what users see does not change. The test's DropDownItems lookup has to use "OutputExcel".

For verification, the updated test already helps. It clicks the export item by its new Name, generates keys into a database, and writes an xlsx next to it. If the Name or Click wiring were wrong, the lookup would come back null or the click would do nothing, and the test would fail. Beyond that, I want to build the project and check that the menu items still show their resourced text in each language. A build catches any missed field or handler reference. Checking the resourced text on screen is what catches a resx key I forgot to rename.